The Mareon main window is tied to the wrong module and settings branch. When it closes, it closes the dependent forms of the MareonSchnittstelle module instead of those of the Mareon module. Its settings button opens the program options on the Mareon tree node instead of the Evrovan node. Closing the window should clean up the Mareon module's forms, and the settings button should land on the Evrovan branch of the options tree.

When MareonMain closes, FormClosed calls CloseForms with EvrovanFormModul.MareonSchnittstelle and then clears s_FrmMareonMain so the next Create builds a fresh window. btnEinstellungen_Click calls OpenProgramOptions with the Mareon parent node, the "Vorgaben" page and ProgramOptionsNavBaum.Mareon as the navigation tree. The Mareon exchange is apparently being rebuilt around MareonConnect and the portal proxy. Its settings, such as mareon_User, mareon_Passwort and Mareon2, probably sit in the Evrovan branch of the options tree. The windows this screen opens probably belong to the Mareon module rather than the old interface module.

So I swap the two enum values: EvrovanFormModul.Mareon for the close cleanup and ProgramOptionsNavBaum.Evrovan for the settings call. Everything else stays as it is: the parent node, the "Vorgaben" page, the reread of settings and the LoadMareonHändler refresh of an open fixed-price view. I still need to check that both enum members exist and that child forms register under EvrovanFormModul.Mareon, or the cleanup will miss them. A test should show that closing MareonMain closes its registered child forms and lets Create build a new window.